Several declaration UI control handlers carry throwaway locals that are assigned once and used on the next line. Examples are the fee-mark code, the co-owner character taken from the trade code, the goods numbers joined for a licence, and the cloned list item. One licence method even declares a string it uses only as scratch space. This clutter makes handlers that are already long harder to read and review. It should be tidied away across the controls without changing any behaviour: the same values reach the same controls and lists.

In this control, txtFeeMark_SelectIndexChanged copies args.Code into id only to switch on it. The co-owner block puts the sixth character of decHead1.txtTradeCode.Text into coowner before assigning txtCoOwner.Code. The licence routine keeps strGoodsNo as a loop temporary while building the "#"-separated string. The goods-row insert holds the clone in decFeeItem2 before adding it to bindingSourceDecList. None of these names is read again, so inlining each expression at its single use keeps the order of evaluation and the results the same.

I need care around the exception path. Substring(5, 1) must still be evaluated inside the try so that a trade code shorter than six characters still falls into the catch that clears the co-owner. Inlining it into the assignment keeps that. For the list add I can drop the "as DecListItemType" cast. A failed "as" would add null, so the bound list receives the same object only when the clone is a DecListItemType. It is still a clone, so the temp item that gets reset for the next entry stays detached from the new row. The strGoodsNo declaration in the #region of locals has to go too, or it lingers unused.

The same cleanup applies to sibling controls: the enterprise-nature co-owner code, the container and licence clones, the UTF-8 byte count check on txtBonno, the E-manual number test, redundant SpTextBox casts, and the DecDeclareCheck return. A stray Code2Value lookup whose result is discarded can also go, though I should probably confirm it has no side effects first. Tests should check that the co-owner is set for long codes and cleared for short ones, that the licence goods string keeps its "#" separators, and that added rows are independent clones.